The module's startup and shutdown code in the Module1 partial class is hard to follow because its key state and helpers have unclear short names (cis, ciy, civ, cit, ciq, cks, ckw, ckt, dnv, dxy, dzm, eax, ebb, ebp, ebs, ecf and others). The comments already have to explain what these names mean. I want every one of them to have a descriptive name. This covers the per-process flags, the domain counter, the exit list, the lock helpers and the registered cleanup routines, and it applies everywhere they are used, tests included. Behaviour must stay exactly the same.

Today the initialization logic reads as a puzzle. NeedsInitialization returns true when eax() holds and cis is false, or when eay() holds, ciy is false and the native startup state is still uninitialized. UninitializeDefaultDomain runs _exit_callback and then clears cis. Only if civ is set does it call _cexit, reset the startup state to uninitialized and clear civ. After that it clears ciy. The unload paths decrement cit before UninitializeAppDomain and call ebs only when the count reaches zero. Startup increments cit in a finally block and then calls ebp. None of these names says what it holds or does. The comments such as "only when civ is set" and "ebs runs only when this was the last domain" exist only to make up for that.

The root need is readability. From the struct and InitializeModule I can tell what each item is. cit counts live domains. cis marks per-process initialization as finished. ciy marks native initialization as finished. civ marks the native constructors as having run on this path. ciq records whether the current domain is the default one. cks, ckw and ckt are the encoded begin and end of the process exit list and its capacity in entries; the allocation of 256 bytes is paired with a capacity of 32. dnv, dxy and dzm are the cleanup routines handed to _atexit_m for the module, the codecs and the loader. ece, ecf and ecg allocate, fetch and free the lock handle.

I will rename instead of adding more comments. Comments drift, and the same cryptic names also appear in the tests and the ProcessState struct. For the exit list I am choosing __onexitbegin_m, __onexitend_m and __exit_list_size. These match the CRT-style names the code already uses, such as _atexit_m, _exit_callback and __scrt_current_native_startup_state, so the list reads as part of that family. The rest get plain descriptive names like domainCount, perProcessInitialized, nativeInitializedFromConstructor, GetLockObject and FreeLockHandle.

This must stay a pure rename. The ref-returning properties point into ProcessState, so each struct field and its property need to be renamed together to stay in step. The [FixedAddressValueType] attributes remain on the statics. The "Module1.ProcessState" data key stays unchanged, because other domains look it up by that string. No condition, ordering or Interlocked call changes. In particular, the decrement still comes before UninitializeAppDomain, and the flags are still cleared after _exit_callback.

Other places have to change with this. The declarations of eax, eay, ebb, ebp, ebs, ece, ecf, ecg, dnv, dxy and dzm live elsewhere in the partial class and need the same new names. The ebb call in the process-state lookup and the ciq assignment in the module initializer also need updating. The StartupTests file reads cks, ckw, ckt, cit, cis and ecf, and it takes the addresses of dnv, dxy and dzm, so it must follow. I should also search the project for any other use, such as reflection or strings, that still names the old identifiers. The comments I touch should refer to the new names.

The existing tests should pin down that nothing changed in behaviour. After startup the exit list must hold exactly the module, codec and loader cleanups in that order, with a capacity of 32. That capacity must grow to 64 after many more registrations, leaving 43 entries. Unloading a second domain must leave perProcessInitialized true and domainCount unchanged. The lock reference test must still get the same object back across nested AddLockRef and RemoveLockRef calls, with the lock handle cleared at zero.